The live message poller breaks in two ways. If dispatching a batch of messages throws, polling stops for good. The next fetch also fires at once, even though a delay is computed and logged. Polling should keep going after dispatch errors and should wait out the configured interval between fetches.

DispatchMessageWithNextFetch is an async void method that awaits DispatchMessage and then calls StartNextFetch. An exception from DispatchMessage escapes the async void and skips StartNextFetch, so the fetch loop dies quietly. I'll catch the exception around the await and log it with Logger.LogE, which lets StartNextFetch still run. I'm catching here rather than inside DispatchMessage because this is where ordering matters, and the loop must survive whatever a dispatch throws.

In the callback, delay comes from manager.FetchInterval, falling back to 1000 when it is not positive. It is logged as "call api after {delay}" but never used, so FetchMessage runs right away. I'll schedule the RUNNING check and the FetchMessage call inside a Task.Delay continuation, so the state check happens after the wait. A manager stopped during the wait then won't fetch. The continuation runs on a thread-pool thread, so it is probably worth checking that FetchMessage can be called off its original thread. Tests should cover two things: a throwing dispatch still leads to a next fetch, and a fetch happens only after the interval and only while the state is RUNNING.